When a world's location fails to load, such as when its logic file inside the world archive is corrupt, the player's load process still finishes as though it succeeded. Callers have no way to tell that a world did not load properly. The load process should end in an error status in that case, and a test should cover it.

Today the process that extracts a world and loads its location logs a message and stops when the location data points outside the extraction folder, but its status is never set to Error. It also waits for the inner location-load process to finish and then reports full progress no matter how that inner process ended. So a failure deep in loading, for example a corrupt logic file, surfaces to the player's LoadProcess as an ordinary completion. I plan to set m_Status to ProcessStatus.Error on the early exit. After the wait loop I will copy an Error status from the inner process up to the outer one. Progress still goes to 1 so that anything waiting on progress is released.

To test this, I build a world with BuildWorld and overwrite the Hall.wbl entry in the archive with garbage. Then I call ChangeLocation with LogCapture active to absorb the expected error logs. I run the frame loop until LoadProcess.IsFinished, with a 60-second limit, and assert that its Status is Error. That pins down both that the process finishes rather than hanging and that the failure reaches the outer process.